The host's script commands are too lenient and too limited to stand in for a player. `send` reaches any method, private ones included, on any active object, even one that no player could press. It passes every number as a double, so methods that take an int or float are not called correctly. `send` with no method name fails badly. A disabled Button still counts as pressable. There is also no way to press a keyboard key, and no way to reach one of several same-named siblings. The scripts should be able to do only what a player can do: press live controls, press keys (`key NAME`), and address siblings as `NAME[n]`.

Right now `Run` resolves PATH with `Wired`. It splits the path at the first slash, finds the root, and calls `Transform.Find` on the rest. That gives no way to choose between children that share a name. Before the switch on the command, it peeks a `Button` and refuses only if one exists and is not interactable. `click` then needs a Button. `send` checks an `EventTrigger`'s enabled flag. It then walks up the hierarchy until `Argument` finds a method of that name, public or not, and calls `SendMessage` with the argument.

This has several problems. `send` can reach non-public methods on objects that are not controls at all, so a script can do things no player can. `Argument` turns any numeric word into a double, and `SendMessage` then hands that double to a method expecting an int or float. `words[2]` is read without checking that it exists. `button.enabled` is never looked at, and neither is a Slider.

I want one rule, used by both `click` and `send`, for whether a player can press the control at the target. That rule becomes `CantPress`. There has to be a Button, an EventTrigger or a Slider, and whichever are present have to be enabled and interactable. One wrinkle is the scene placeholders: a blank one stands for a scene button that no script looks up. For those I let `Host.Blank` decide, and then ask for the Button so it gets made. Whatever `Host.Blank` and `Host.Lookup` do with placeholders and `NAME[n]` indices still needs checking, because the header comment will promise indexed paths.

For `send` I stop using `SendMessage` and call the method myself through reflection, on public instance methods only. I match on the method's name and on its parameter count: zero with no argument, one with an argument. This also handles overloads. The argument is converted to the parameter's type. A Component type is looked up by path, an enum is parsed, a string is passed as it is, and anything else goes through `Convert.ChangeType` from an invariant-culture double. An exception from the handler is unwrapped from `TargetInvocationException` and logged with `Debug.LogException`, the way the engine logs a listener's exception, so one bad handler does not stop the script.

There is one exception to the pressability rule. A panel's hide animation ends in an event that calls `HideSilent`, and the host never runs animations. So when the target's Animator has `state` off, I allow `HideSilent` on that object alone, with no walk up the hierarchy. `click` keeps invoking `onClick` when a Button is there. Both commands then run a frame through a small `Frame` helper.

The new `key NAME` command parses a `KeyCode`. It adds the key to `Host.mKeys`, runs a frame, removes the key and runs another frame, so the key counts as held for exactly one frame. The player tests use the same pattern for the editor cheat keys. Switching from `SendMessage` to public-only calls may break handlers that the scene wires to another object's method or that were private. The scene setup probably needs those listeners added explicitly, along with the row buttons. Tests should pin down the following: `send` to a non-control, to a disabled button or to a private method is refused; int and float parameters arrive converted; `HideSilent` works only when the animator is off; and a key press is seen for exactly one frame.